The Travel Request Setup page builds its item lists from the expense types mapped to the travel expense form (TRX). Nothing guards that mapping today. I want a test confirming that the SUB lookup for TRX returns exactly AIR and HTL. That way setup screens and Edit/Update keep offering the right choices.

The test class already covers the travel request flow. For example, it checks that saving redirects to TravelRequestInput.aspx with a trans_no. It does not check where the Travel Request Setup lists get their options. Those lists come from DropDownListDataManager.GetDropDownListCat, which is given the category "SUB" and the parent code "TRX". If the seed data or the query drifts, the setup page could silently show the wrong expense types. I could write a web-level test against the setup page, but calling the data manager directly with the shared db fixture is simpler and closer to the actual dependency.

The test opens a connection and converts the returned view to a table. It reads the ID column, trims it because the codes are probably stored as padded char values, and sorts the result. The sort keeps the check independent of the query's ordering. The list must equal exactly AIR and HTL, so an extra code or a missing one both fail. Finally the connection is closed. No production code changes.